When the base takes damage and drops below 60% or 30% HP, its change-of-look effect should play once per threshold. Right now, several hits landing in quick succession, before the base's sprite has actually switched, each replay the effect. That looks broken during heavy attacks. The effect should fire exactly once when the base crosses each threshold, however fast the hits come.

Today the damage handler decides whether to call ChangeStatus by comparing the SpriteRenderer's current sprite against spriteBase[1] below 30% and spriteBase[0] below 60%. ChangeStatus only starts the DelayEffectBlow coroutine, which probably swaps the sprite after a delay. Until that swap happens, the sprite still looks unchanged. Every hit in that window passes the check and starts another coroutine, so the effect replays. The root cause is that the guard reads a state that lags behind the decision.

My fix is to remember the requested status in a private int field. ChangeStatus sets it synchronously before starting the coroutine, and the two branches compare against 3 and 2 instead of the sprite. I don't want to move the sprite swap into ChangeStatus, because the delay is presumably there so the swap lines up with the blow effect. A bool per threshold would also work, but one field holding the last requested look is simpler.

Dropping from 2 straight to 3 still triggers, since 2 is not 3. A single hit that takes the base from above 60% to below 30% goes to status 3 directly. The field starts at 0. Whatever resets the base for a new game probably needs to reset it too, which I still need to check.

A test should hit the base repeatedly inside the delay window and assert one coroutine start per threshold crossed.